The demo views that build the Box Mode and Corner Mode combo boxes in C# have to cast the image-source converter extensions through `IMarkupExtension` (and then back to `IValueConverter`) just to call `ProvideValue`. That makes the sample code noisy and easy to get wrong. Users copy these samples, so the extensions should be usable directly from code and still give a ready-to-use, strongly typed converter.

In this view, `boxModeConverter` and `cornerModeConverter` are extension instances with their two image properties set (`Outlined`/`Filled`, `Cut`/`Round`). To get the converter for the `StartIconProperty` binding, the code casts each one to the non-generic `IMarkupExtension`. It calls `ProvideValue(null)`, which returns `object`, and then casts that to `IValueConverter`. The double cast exists only because `ProvideValue` is reachable only through the interface. The second cast is checked only at runtime, so a wrong type would show up as an exception when the page is built, not as a compile error. The other views do the same thing with `IMarkupExtension<BoxModeToImageSourceConverter>` and `IMarkupExtension<CornerModeToImageSourceConverter>`.

If the extension types expose a public `ProvideValue` that returns the typed converter, every call site can drop the casts. That includes this one, and the views that store the result in a `BoxModeToImageSourceConverter` variable or pass it straight to `Binding`. I am not adding another factory path, because `ProvideValue` is already the name XAML uses, so keeping it avoids two ways to get the same object. Several other views need the same cleanup. Passing `null` as the service provider must keep working, because every call site does it. A test should check that `ProvideValue(null)` returns the matching converter type, and that this converter maps each box mode and corner mode to the image it was given.